The child-collection lookups on this events model, EventsActivityEventsFKs and EventsFareEventsFKs, take a caller-supplied sqlFilter and put it into the query text as is, whatever it contains. They should accept only a genuine filter condition and refuse anything else before touching the database, matching the other models.

Today both methods only check the trimmed sqlFilter and prepend "and " when the text does not already start with "and". The result then probably gets appended to the select for the related rows. Nothing looks at what the string actually holds, so any text a caller passes becomes part of the statement sent to the database. Turning these into parameterised queries is not practical, because callers pass free-form condition fragments. I'd rather put a single shared check at the very top, CRUD.IsFilterCondition, and throw an Exception with "Invalid filter" when it fails. Running it first means it sees the raw caller input rather than the text after "and " has been prepended.

The same one-line guard goes into the FK methods across the other models, so the behaviour stays uniform. The default empty filter must still pass, and so must filters that already begin with "and". I still need to look at how the helper treats null and leading "and". Tests should check three things: an empty filter passes, a simple "and Field = 1" condition passes, and a string carrying more than a condition throws "Invalid filter" before any query runs.